When a player presses Unlock or Upgrade on a dish in the food upgrade panel without enough money, the dish changes anyway. Unlock leaves the dish at level 1 even though nothing was paid. Upgrade raises the level by one even though the purchase was refused and no money was deducted. Players can get dishes for free just by tapping. A short-funds press should leave both the dish's level and the player's money exactly as they were. A press that is paid for should still unlock or upgrade as it does today.

In the unlock handler, each of the twelve chef and item-bar branches first sets the matching `m_levelFoodN` to 1. Only then does it look up that dish's price in `GameManager.m_listFoods`. The funds check comes later, in a single block that deducts `dPrice` and refreshes the panel. So the level is written before anyone knows whether the player can pay, and a refused purchase still leaves the dish unlocked. The upgrade handler has the same flaw in another form. It calls `SubForFoodUp`, which returns silently when money is short, and then increments the level unconditionally, because the caller has no way to tell whether the charge happened.

For the upgrade path, the smallest honest fix is to have `SubForFoodUp` report its outcome. It returns false when money is short and true after deducting. Each of the twelve call sites then increments its level only on true. I also update the doc comment so it stops describing the silent return.

For the unlock path, I could move each level assignment into the paid block. That block doesn't know which branch was taken, though, so I would have to repeat the whole chef and bar dispatch there, or carry an index and switch on it again. Instead I capture the branch-specific assignment as an `Action` when the branch runs, and invoke it only inside the paid block, right after the money is taken and before the refresh. The branch selection and price lookup stay exactly where they are. I initialise the action to an empty delegate, so if no branch matches, the paid block calls a no-op and doesn't throw on null.

Some edge cases matter. If the dispatch falls through, `dPrice` stays 0. In that case the paid block can still run, but the empty delegate means no level changes. In `SubForFoodUp`, a level of 4 or above leaves the price at 0, so the comparison against total money passes and the method returns true. The level increment at the call site then still happens at the cap. That behaviour doesn't depend on funds, so it is outside this fix. It still needs a separate look, along with whatever the refresh does to hide the Up button at the cap. The `strUnlockPrice` lookup in the paid block is unused either way, and I leave it alone.

Nothing else in this method's callers should need to change. `SubForFoodUp` is private, so its new return type affects only these call sites. Each call site becomes a guarded single statement.

The test should pin down both refusals against an existing setup. After a dish has reached level 2, I set total money to 1000 and press Up on that bar, and the level must still read 2. Then I press Unlock on a locked bar with the same 1000. Its level must stay 0, and total money must still be 1000, which proves nothing was charged or half-applied. The existing assertions after that, with money raised to 5000 and the panel refreshed, check only the panel display and press nothing, so they do not cover the paid path.